The INI settings helper is confusing to read. GetValue builds a StringBuilder buffer that is never used, and its comment has to admit that. The public write method is named WriteValueFromIniFile even though it writes to the file. Tidy both so the code says what it does.

GetValue allocates a 1024-character StringBuilder, ignores it, and returns whatever ReadValueFromIniFile gives back, with an empty default for a missing key or file. The buffer is leftover noise, so I drop it and return the read result directly. I keep the comment about the empty default and delete the part that apologises for the unused buffer. Its behaviour does not change.

The write method is named WriteValueFromIniFile, which reads backwards. The neighbouring ReadValueFromIniFile probably made "From" a copy-paste habit. I rename it to WriteValueToIniFile and update the call in SetValue. It still throws when WritePrivateProfileString returns false, so SetValue's catch still reports the error. Because the method is public static, I need to search the project for other callers before renaming. A quick check is that SetValue followed by GetValue round-trips a value, and that GetValue on a missing key returns "".